The scene table in the Start namespace lists each scene with the behaviours it is expected to hold. Eight entries, the TimeToSpin variants, the two Jokers scenes, SelnolixGame and SelnolixGameImpl, have empty lists, so nothing about them is checked. The three test scenes are not listed at all. Every game scene and every test scene should name the managers it is meant to contain, so that a missing or renamed manager is caught instead of slipping through.

Right now the table pairs each scene name with an array of behaviour type names, and the rest of the file probably resolves those names against the Assembly-CSharp assembly loaded into `game`. Matching, Game, Result and Global already name their managers. The eight casino and Selnolix scenes carry `new string[0]`, so they are listed but add nothing to what is verified. I'm filling each of them with its real manager. The casino ones are namespaced: Casino.TTSD.TTSDSequenceManager, Casino.JokersDouble.JokersDoubleSequenceManager, Casino.Selnolix.SelnolixSequenceManager and so on. SelnolixGameImpl holds three behaviours: Selnolix.GameManager, SelnolixInput.GestureManager and Trajectory.TrajectoryManager. Because these names include namespaces, I still need to check that the lookup code uses full names and not short ones. If it matches on short names only, that has to change too.

I'm also adding SceneLoader, TestCharaChangeAPI and TestVoiceChange after Global. I'm adding them as plain entries in the same list rather than giving them a separate category, because each one simply holds a behaviour named after it (SceneLoader holds SceneLoaderSequenceManager). The scene files probably have to exist under the same names, and anything that counts or orders the table may need to allow for them. A test should check that every listed type name resolves in the assembly and is a behaviour type. It should also check that each scene actually holds those behaviours, so that a misspelled namespace fails loudly.